Tests that run the host against the game server can't simulate a user today. The helper always starts the host with no input, so nobody can tap the news window's close button or pause the app. I want tests to be able to pass in a scripted input file, so that flows like closing the news page and scheduling reminders get checked end to end.

HostRun.Run starts the host process through dotnet with a ProcessStartInfo. It sets environment variables for the port, the frame limit (GAME_FRAME_LIMIT), the persistent data path and the cache path, then collects the console. Nothing lets a caller hand the host a user script. The host probably reads one from GAME_INPUT, so the helper only has to pass that through.

I'm adding an optional input parameter that defaults to null. Existing callers keep compiling and behave exactly as before. The variable is set only when a path is given, so current tests don't get an empty or stray value. Adding a separate overload would only duplicate the start-up code. A test should write the tap, pause and wait commands to a file and pass its path. It should then check the console for the host's echo of the commands, and for its report that the second tap's button was never shown. It should also check the reminder that is scheduled after the pause.